When the client connects, it takes the server info from the GetServerInfo call without looking at the call's result status. A failed or unsuccessful response can then leave stale or partial info in Program.ServerInfo. The client should accept server info only when the server reports success.

Right now the connection routine calls TorviviaServiceInfo and then GetServerInfo. It writes the ServerInfo of the response straight into Program.ServerInfo. It only bails out with DialogResult.None when that value is null. The response carries a Result field, and it is ignored. So a non-successful response that still has a ServerInfo object gets treated as valid. Also, the global state is set before the check runs, so an aborted connection can still leave Program.ServerInfo overwritten.

I'll keep the whole response in a local serverInfo inside the try block. After the catch, I'll return DialogResult.None unless Result equals GetServerInfoResult.Successfully and ServerInfo is non-null. Only then do I assign Program.ServerInfo. The local is only used after the try succeeds, and the catch returns, so definite assignment is fine. A test should show that an unsuccessful result or a null ServerInfo returns None and leaves Program.ServerInfo untouched.